Combo boxes across the ShareUI and HRMUI edit forms are each set up with a different display mode. This form uses TableSelect. Others use values like dicTimeInOut, Type_28, LAYMA_DES, MultiColumn, Distinct or DataSource, often for plain "show a name, store a key" lists. As a result, similar lookups look and behave differently from form to form, and the set of modes is hard to maintain. The item class editor's account, brand, supplier and item-class combos, and every other combo, should use one consistent name-only display. The data sources and bindings should stay as they are.

In SetControls, this editor fills cbCostMethod from CostMethod.GetCostMethodList. Six combos are then bound through the same Set overload with the same arguments: GARRERIAMain, nameof(Dm_Item_Class) as the key, DataObject.DataSet, a source table, and a value column. cbControlAccount, cbSalesAccount, cbBrandCode, cbStockAccount and cbPreferedSupplier use Dm_Account and Account_Code. cbItemClassCode uses Dm_Item_Class and Item_Class_Code. All six pass ComboComType.TableSelect and false. The only thing I want to differ from the other forms is that TableSelect mode.

The underlying problem is project-wide, not local. Forms pass whatever ComboComType member someone once picked, and many of those names look specific to a single screen. I am settling on a single mode for all callers, ComboComType.NameOnly, and making the same switch in the time-keeping, project-job, shift, hotel, meal-time, device, shift-plan, machine-user-type, job-transaction, POS unit, building, district and company combos. The other option would be to keep TableSelect here and map each legacy value to a behaviour. That keeps the sprawl the task is meant to remove. It also leaves callers free to drift again. Once every caller uses one mode, the enum and the code in the combo control that switches on it can probably be reduced. That part still needs a look, so I will check the control and any other callers before trimming anything.

Only the mode argument changes. The table names, value columns, the key argument and the trailing false flag stay exactly as they are, so binding and read-only behaviour should not move. One thing I notice is that cbBrandCode and cbPreferedSupplier read Dm_Account with Account_Code, just like the real account combos. That is unclear and is not something this change addresses. I will note it for a separate look rather than fold it in. txtItemClass.SetCase and the text-length setup that follows are left alone.

For testing, I will open the item class editor for both a new record and an existing one. All five account-sourced combos and cbItemClassCode should list their rows, show the name text, and write back the Account_Code or Item_Class_Code value they stored before. Saving and reloading a record should round-trip those codes unchanged. I will also spot-check a couple of the other forms, such as the shift and building combos, to confirm the shared mode works where the old modes differed.